The record-retrieval code in the UID02106A user panel is hard to follow because of misleading and misspelled names. The sort flag is spelled "Oderby". The lookup column list and the lookup value are called "lntMethod"/"lntMethodCode", which says nothing about what they hold. The custom-method hook names its event argument `cMethod`, unlike the rest of the class. The form's control list and its comment have similar problems. I want these names to say what they mean so the paging and lookup logic can be read and kept consistent. Behaviour must not change in any way.

The retrieval routine reads the `ZZOrderByAsc` setting into a boolean named `booOderbyAsc`. That flag then drives every branch of the `UDEF_CODE` switch. FIRST sorts by it, and LAST sorts by its inverse. NEXT picks `GreaterThan` or `LessThan` against either `TRANS_CODE` or `P_DATA`. PREV picks the opposite comparison and sorts in reverse. CANCEL, LOOKUP, ACTIVETAB and the default case all sort by the flag directly. The comments already warn that these branches have to stay consistent with one another. A flag whose name is misspelled, and that is used in eleven places, makes that harder to check by eye.

The LOOKUP branch is the worse case. It reads `LOOKUP_COLUMN_NAME` into `strlntMethodCode` and `LOOKUP_DATA` into `strlntMethod`. It then splits the first on ";" into `strlntMethodCodeCollection`. None of those names is tied to a "method". The first holds column names and the second holds the value to match. The trace line just above logs the real keys, so the code and its own debug output disagree about what the values are. I'll rename them to `strLookupColumnName`, `strLookupData` and `strLookupColumnNameCollection`, and the flag to `booOrderByAsc`. The switch logic, comparisons and sort directions stay exactly as they are.

I'm deliberately not restructuring anything while renaming. The code invites some tidying. Every case ends in the same `OrderBy("TRANS_CODE", ...)` call, and the two NEXT sub-branches differ only in which value they compare against. Folding those together is tempting, but it would mix a behavioural risk into what should be a purely mechanical change. The same goes for the appended ";" in LOOKUP, which the comment notes always produces a trailing empty column name passed to `Expression`. It also goes for the `Data.Count > 1` test that decides whether each column gets its own nested condition. Changing how those work is a separate decision that deserves its own review. Here the loop body only changes the identifiers it reads.

`UserDefine` currently takes `XEventArgs cMethod`. Elsewhere in the class the event argument is `objEventArgs`, so I'll rename the parameter and its XML `<param>` tag together so the doc comment stays accurate. The method is public, so the parameter name is part of its surface for any caller using named arguments. I need to search the project for `cMethod:` before relying on the rename being safe. A positional call is unaffected.

In the form-building file, the private list `_ZZCDFElect` collects each control for the convert engine before it is added to the form. I'll rename it to `_ZZCDFControls`, update the comment that mentions it, and fix the "Colloct" typo in the inline comment. The field is private, so its references should all be inside that class. I'll still search for the old name in case anything reaches it by reflection or string lookup.

Since nothing should behave differently, the useful tests pin the current behaviour rather than anything new. With the setting "YES", FIRST and CANCEL should sort ascending, and LAST and PREV descending. NEXT should use `GreaterThan` against `P_DATA` when it is non-empty and against `TRANS_CODE` when it is empty. With the setting off, each of those should flip. A LOOKUP with a column list and a value should produce the same set of expressions, nested or flat, as today. `UserDefine` should still return the entity unchanged. A clean build across the solution confirms no stray reference to the old names remains.